Saving edits to the system language texts does not work reliably. Each row's identifier joins FormID, ControlType, ControlName and ColName with underscores. When any of those values itself contains an underscore, the saved text goes to the wrong TBLanguage row or to no row at all, and nothing tells the user.

Any language row whose names contain underscores should save to exactly the row it was loaded from. The comment on the menu-text save loop, which refers back to the language rows, should still read correctly afterwards.

In the system language branch, the save loop takes each grid row's "id" cell and splits it on '_'. It uses parts 0 to 3 as @FormID, @ControlType, @ControlName and @ColName in an UPDATE of TBLanguage. Only the first four pieces are ever read. So a FormID like "frm_Main" moves every later value one slot over, and the WHERE clause matches a different row or none. The split cannot be undone reliably, because the underscore is both the separator and a legal character in the values.

Escaping or a different separator would mean changing how the id is built, wherever the grid is filled. Splitting from the right would only help when ControlType, ControlName and ColName have no underscore. The simpler fix is not to split at all. I pass the whole id as one @ID parameter and compare it against FormID||'_'||ControlType||'_'||ControlName||'_'||ColName in the WHERE clause. The parameter array then shrinks to two entries.

This only works if the query that loads the grid builds "id" with exactly the same order and separator, and the database accepts || for concatenation. I still need to check both. Some edge cases carry over:
- If any of the four columns is NULL, the concatenation is probably NULL and no row matches, much as before.
- Two different rows can produce the same joined string, for example "A_B" plus "C" against "A" plus "B_C". Both would then be updated. That is less likely than today's misrouting, but it is possible.
- The expression probably prevents index use, which should be acceptable for a settings table.

The menu-text loop above splits its id the same way into ListName and ItemValue, and it has the same flaw. I am leaving that loop as is for now. Its comment said "Same split rule as the language rows", which will no longer be true, so I will reword it to describe the split on its own terms. A test should load a language row whose FormID and ControlName contain underscores, change its text, save, and confirm that only that row's ControlText changed. A second test should confirm that an ordinary row without underscores still saves.